When a signed-in user opens the map tab for the first time, it should show pins for the tanks in the home report that has already loaded. Each pin should carry the tank's name at its GPS location, and tapping a pin and then its details control should open that tank's info page. Without this, the first view of the map does not reflect the tanks the user already has.

The home tab sets its BindingContext to App.vmHomeViewModel once the view model and its Report exist. The map page is a sibling tab and has a DrawReport method that takes a report, but nothing makes it draw the report at that moment, so the first visit to the map probably does not show the report's tanks. The simplest fix is in the home page's existing callback. Right after it assigns the BindingContext, it can look up its Parent as a TabbedPage, find the first PageTabMapView among the Children, and call DrawReport with the report. Null-conditionals on the parent and the map tab keep this harmless when the page is hosted elsewhere or the map tab is missing. That needs System.Linq for OfType and FirstOrDefault.

The test should sign in, wait until the home page is bound to App.vmHomeViewModel, and then open the map. It should check that the report has 7 tanks and that the pins match the tanks in order, by title and by longitude,latitude formatted to four decimals with the invariant culture. Finally it should click the 海淀液氮球罐 pin, click its btn_details control pin, and confirm that TankInfoView opens bound to that tank's name.